The UI control tests each write their own small temporary ASCII grid with hand-typed header text, and several also repeat the same query for which property ids a filter shows. The copies are drifting apart. I want one shared source for the test grid so every tool test reads the same data and stays easy to keep in step.

Today CalculatorTests builds a temp path from a new Guid with an .asc extension. Its constructor writes a 2 by 2 grid with values 1 to 4 and no missing cells. It then resets RasterCalcSyntaxProvider and loads the embedded syntax file. Other test classes such as Selectors, ColourDisplay, Statistics and SlopeAspect write nearly the same text, but most of them use a 3 by 2 grid with one -9999 cell. I plan to add a shared ToolTestData helper with a SmallGrid string and a WriteGrid method that returns the path. The _grid field initializer can then call WriteGrid directly, and the constructor only has to set up the syntax provider.

Dispose probably still deletes _grid, and since the field still holds a path, that keeps working. The risk is that SmallGrid is probably the 3 by 2 grid with a nodata cell, not the old 2 by 2 one. So I need to check whether any Calculator assertion depends on the grid's size, values or having no missing cells. If one does, it should fail loudly rather than pass by accident, and I will adjust it.